The move generator and move record are hard to read and risky to change because they are full of bare numbers and cryptic names. The same value means different things depending on which field it sits in: 0x80 marks a null move in one place, a validated move in another, and a rank-disambiguation hint in a third. Piece types show up as 1, 4 and 6, and the attack-step tables have names nobody can decode. I want every flag, piece code and table to carry a meaningful name. Behaviour must stay exactly the same.

Right now the make-move and flag-forming code packs its flags into Move's three fields with raw literals. SqPc gets 0x80 for a null move and 8 for a promotion. EPiece gets 64 for a capture and 0x80 once FormSourceFlags has finished with the move. OldSq gets 0x80 when NFlags or the pawn-capture check needs a rank hint, and 8 when it needs a file hint. Piece types are compared as Pc == 1, Pc != 4, Pc != 6 right next to code that already writes Figures.Rook and Figures.Pawn. The attack test in the square-attacked loop walks Gi1/Gi2/QqCC, names that say nothing about holding per-piece ranges of attack steps.

The real hazard is the shared values. 0x80 and 0x08 each carry several meanings, and you can only tell which from the field they are OR-ed into. Someone editing FormSourceFlags could easily mix up "valid" and "digit", because both are 0x80, just on different fields. So I'm giving each meaning its own name in a Masks holder: Null, Valid, Digit, Letter, Promote, Capture, plus Mate, Open and Close for the Move properties. Two names may share a number, but every use site then states its intent. I considered one generic "high bit" constant and rejected it, because it would keep exactly the ambiguity I'm trying to remove. For piece codes I'll use the Figures constants that already exist rather than invent new ones.

The table renames follow the same idea. Gi1, Gi2 and QqCC become FirstAttackStep, LastAttackStep and AttackSteps, with a comment saying a piece's steps are AttackSteps[FirstAttackStep[piece]..LastAttackStep[piece]], inclusive, which matches the loop's <= bound. Step2Squares and PPSquares become PawnStartRanks and PromotionRanks. The values stay identical. A few local cleanups go along with this: the escaped @from in FormMove becomes plain from, since it's an ordinary parameter name here; lut in NFlags becomes step; and the (byte) casts on OldSq & 0x77 and SqPc & 0x77 in FormSourceFlags go away, since a value masked with 0x77 can't exceed a byte anyway.

Some edge cases need care. The compound assignments into ushort and byte fields only compile without casts if the Masks constants are compile-time constants whose values fit the target type, so I'll declare them const. IsOpen and IsClose compare SqPc to 0xE000 and 0xF000 with equality, not as a mask, so those constants have to keep their exact values. The FromLet/ToDig-style properties switching from 97 and 49 to 'a' and '1' produce the same characters. In FormSourceFlags I must keep the Valid flag on EPiece and the Digit flag on OldSq, even though both are 0x80.

Other places have to follow. The Move properties (FPromotion, FCaptured, FShortAddDigit, FShortAddLetter, IsNull, the mate/check/stalemate accessors) switch to the named masks. GeneratorConsts declares the renamed arrays. Every remaining reader of Gi1/Gi2/QqCC, Step2Squares and PPSquares probably sits in the generator and still needs a look so nothing breaks the build. The PGN parser's local names such as chisl and playcorofset get the same treatment so they read in English.

Since this is meant to change nothing, tests should pin the existing bit layout. FormMove on a pawn reaching the last rank should report FPromotion. A capture and an en-passant capture should both report FCaptured. A null move from 0xFF should report IsNull. The disambiguation cases should still set FShortAddDigit or FShortAddLetter: two rooks on one file, two knights reaching one square, and a pawn capture. The attacked-square check should give the same answers for long and short pieces of both colours. A perft count from the start position compared before and after would catch any slip in the tables.